The editor's file jobs have no automated coverage. These are save-as XML or CSV, overwrite save, and opening an existing JMP or CSV file. A change in how documents are cleaned, encoded or read back could go unnoticed. Tests should drive the real Mono file dialog end to end, save into a scratch location and check what lands on disk. This matters because a silent regression here loses users' metadata.

The test helper module can already start the form, reach its pages and read the private _xmlDoc through reflection. It has no way to get past a file dialog, though. Under Mono the Open and Save dialogs are ordinary forms. So the existing Answer mechanism, which hands each popup form to a queued action, can fill one in if an action knows its layout. I plan to pick the file-type combo and the path combo by taking the ComboBox controls whose exact type is ComboBox, so subclasses are skipped. Then I set the type index and the path, and press whichever button reads "Open" or "Save". Relying on control order and English captions is brittle. It is still simpler than hooking the dialog APIs, and it exercises the real filter and extension handling. The tests pass a path without an extension and expect save.xml or save.csv, which checks that the filter adds the extension.

Saved files need somewhere to go. I want a fixed subfolder of the temp directory that gets created on demand. Any leftover file of the given name is deleted first, so a stale file cannot make an assertion pass.

Saving first requires the simple page to pass its check. Each test would otherwise repeat the same field filling, so I plan a shared helper that fills the metadata name, title, abstract, date, organisation, phone and city. The tests should then pin down several things. The XML is written with a UTF-8 BOM and no empty elements. The date stamp is today. A characterSet change switches the output to Shift_JIS. A CSV round trip restores combo values.